Several map behaviours are wrong. When the map screen is shown after the save game has been read back, it can still show old progress instead of the saved story matches and gate. Completing a toll gate takes 100 coins even when the player has fewer, though the gold condition is not met. An opened gate also seems to count toward story progress in a way it shouldn't. The map should show saved progress whenever it is shown, and a toll should charge only when the player can pay. The tests should use the scene's own front end rather than building one each time.

Today the toll's CompleteCriteria takes 100 coins no matter what, and the existing test only checks that coins drop by 100. Nothing checks the case where AnyConditionMet is false because the player is short. I want charging to depend on the gold condition. With the conditions set to just the gold one and the player at 40 coins, AnyConditionMet must be false and CompleteCriteria must leave 40. After adding 100 coins the condition holds, and completing takes the 100, leaving 40 again. Setting coins through AddCoins with a difference keeps the starting balance exact.

The map screen is now built hidden in the scene and shown only once the game's start has loaded the save game. So the locations must rebuild their state when the screen is enabled, not only once at creation. My test for this completes story matches 0, 1 and 10 through MapSaveGame, saves, resets and reloads, then toggles the screen off and on. It expects both stories COMPLETE, the gate JUST_COMPLETE and the boss still UNLOCKED. Id 10 is probably the gate's entry. The boss staying unlocked pins down that opening a gate does not count as a completed story match that would push the boss forward. I still need to check how the gate's completion is recorded in MapSaveGame so the gate's entry is not read as a story win.

The front end's screen controller is now part of the scene, with its Gacha, FacebookLogin and VS children built inactive. So the gacha check should stop making and destroying its own "Front End" object. It should assert on SceneSingleton<FrontendScreenController>, and also confirm that the scene's Gacha child becomes active once the gacha location is pressed. A private controller would risk clashing with the scene's singleton. The leaderboard and versus-screen tests need the same cleanup, and the versus test now reaches the screen through DoTransition("VS").

Edge cases to watch: a player with exactly enough coins, which depends on whether the gold comparison is inclusive and should be checked, and a gate whose state should stay JUST_COMPLETE after a reload rather than drop to a plain completed state.